The parallax test only checks that the layer moves and that the first hill's local x goes negative. It never checks that the hill moves smoothly when the layer wraps around. A visible jump of hill scenery on loop is a real glitch, and the test should catch it.

Right now the parallax test starts running, records the layer's starting x, and waits until the layer's x exceeds it. Then it waits until the hill's localPosition.x drops below zero. That proves movement, but it would pass even if the hill snapped across the screen when the layer resets. The failure that matters is a discontinuity at the loop, and nothing here looks for it.

I'll poll inside a single Until and keep the previous layer x and hill world x from the last check. A loop shows up as the layer's x jumping up by more than 30 from one check to the next. On every check I also track the largest frame-to-frame change in the hill's world x. Once the loop is seen, I assert that the hill never moved 1 or more in one step. Using world position instead of localPosition is the point: the hill's local coordinates can jump together with the layer, but on screen it should stay continuous. The parallax code probably needs a matching fix so the hill's world position stays continuous across the wrap.